Several MPP test-case files no longer match the helper methods they call. The calls to ObjComm.startTestCase_MPP and obj_MPPhelper.GetExpectedQIphase pass named arguments such as Test_Num, Coiltype, testCasePhase and expMsgType. Those names probably no longer match the parameter names the helpers declare, so the test cases will not build. The calls should line up with the current helper signatures, and each test must behave exactly as before: same test number, same coil, same test-case phase, and the same expected phase and message lookups. The restricted-mode MPP test case is one of the affected files.

In this test case, the setup call passes the test number 8, the coil COIL_A11_1_PRIMARY and MPP_TestCase_Phase.BASE to startTestCase_MPP as named arguments Test_Num, Coiltype and testCasePhase. Validation then makes three GetExpectedQIphase calls. The first looks for the MPP_Restricted phase with MPPPowerTransferRestrictedConfiguration. The second looks for MPP_Restricted again with MPPConfiguration and SwitchFrequency 1. The third looks for Power_Transfer with ReceivedPowerTransferError. Each of these passes the expected message as expMsgType:. As far as I can tell, neither helper declares those parameter names any more. A named argument with a name the method does not declare is a compile error, so this file and its sibling MPP files break together.

I could rename the helper parameters back to the old names. Other call sites probably already rely on the current names, though, and renaming would push the breakage onto them. Adjusting the callers is the contained fix. For startTestCase_MPP the three leading arguments are the only ones supplied here, so I can drop the names and pass them positionally. That only works if the helper's first three parameters are still the test number, the coil type and the test-case phase, in that order. I still need to check the declaration, because with positional arguments a reordered signature could still compile and silently mean something else.

GetExpectedQIphase is different. The message type is not the next positional parameter: optional parameters sit before it, such as the start index that a sibling file passes as PTX_Phase.index. Passing the message type positionally could bind it to the wrong slot, or fail to compile. So I keep it named and use the helper's current parameter name, ExpectedmsginPhase. SwitchFrequency: 1 stays as it is, on the assumption that the name is unchanged; I should confirm that too. The sibling files need the same treatment, including the one whose powPhase lookup passes PTX_Phase.index positionally before the named message type.

Verification starts with the project building cleanly. Beyond that, a run of this test case against a known capture should give the same pass and fail results as before. The restricted-phase lookup, the 360 kHz configuration lookup and the power-transfer lookup should each resolve to the same QIPhaseControl entries. The setup call should still start test 8 on COIL_A11_1_PRIMARY in the BASE phase.